When a spend money transaction comes in through the Version2 API, its delivery status is copied straight onto the cash payment's intended document action. This ties the public contract's value to an internal accounting type. Each delivery status should be translated explicitly into the matching document action.

Today the mapping of an incoming spend money transaction onto the Huxley aggregate sets `huxleyAggregate.DocumentActionIntended = apiEntity.DeliveryStatus` with no conversion. That assignment only compiles because the contract's delivery status and the aggregate's document action line up, which is probably why the file imports `VALNEVIK.Huxley.Services.API.Accounting`. I want the contract side to own its delivery status values, so the direct assignment has to become an explicit translation. I'll call a `MapToDocumentAction()` extension on the delivery status. Once nothing else in this file needs the Huxley accounting services namespace, I'll drop that import.

The read side still needs a look. The query helper reads `DocumentActionIntended` back as an int into the DTO's `DeliveryStatus`, so its conversion back must be the exact reverse of this one. Otherwise a value can change between a write and the next read. I also need to decide what an unrecognised status should do: fail validation or fall back to a default. Tests should cover every delivery status value mapping to its intended document action, plus a write followed by a read that returns the same status.